The new end-to-end test for the Build page has to start from a paired instrument, the same way the device tests do. Today the steps that scan from the Devices page and pair with the instrument are written out inline inside one device test. Other test classes cannot reuse them without copying the delay, the scan, the wait and the pair call. Make pairing a single shared step that any test can call.

In DevicesTests, the already-connected test pairs by hand. It takes the DevicesViewModel from app.Detail, waits 1100 ms, and runs ScanCommand on the UI thread. It then waits until Devices has exactly one entry and IsScanActivated is false, and runs PairDeviceCommand on the first device. The Build page test needs exactly this sequence before it can open BuildPage. Copying it would mean two places to fix if the timing or the wait condition changes. So I am moving it into an internal static Pair(TestApp app) on DevicesTests, which the other test class can call directly. I am leaving it in DevicesTests instead of on TestApp because it is specifically about the Devices page flow.

The helper reads the view model itself, so it assumes the Devices page is the current detail page, which is true right after TestApp.Start. I am adding an assertion that Devices[0].IsConnected after pairing. That way a failed pair fails right there, not later inside the Build test. The existing test keeps its local devices variable, because it still pairs a second time and expects the AlreadyConnected toast.